The flick handling in TrampolineFlick names its locals poorly. In all three input paths (two mouse paths and one touch path), the same values appear as `calc`, `direction2` and `flickPower2`. These names say nothing about what the values are, and `direction2` is easy to confuse with the real `direction` vector next to it. The result is code that is harder to read and to tune.

I want each value named for what it holds: the angle in radians, the angle in degrees, and the flick strength. Behaviour must not change, including the flick math and the calls to the player.

Each of the three input branches does the same thing when a flick ends. It records `end`, normalizes the vector from `start` to `end` into `direction`, and takes `Mathf.Atan2(direction.y, direction.x)` into a float named `calc`. It converts that to degrees as `direction2` by multiplying by 180 and dividing by `Mathf.PI`. It computes `flickPower2` as the sum of the absolute x and y deltas divided by `flickTime` times a scale factor, which is 1000 in the first mouse branch and 3000 in the other two. It then logs, and if `flickTime > 0` it calls `player.PlayerRotateStart(flickPower2, direction2)`. Only the names are the problem. `calc` hides that the value is in radians, `direction2` sits beside a `Vector2 direction` but is really a scalar angle in degrees, and the trailing "2" on `flickPower2` suggests a second variant that does not exist.

I'll rename them to `radian`, `angle` and `flickPower` in every branch. Because each branch declares its own locals inside its own block, the renames do not collide. I also have to update the `Debug.Log` calls and the `PlayerRotateStart` call that use them. I'm deliberately not touching the logged string literals. "flick power2 : " and " : dire : " stay as they are, so anyone filtering the console for those messages still finds them.

The code suggests a larger refactor: the three branches are near-duplicates and could share one helper that takes the end position and the scale divisor. I'm not doing that here. The branches differ in small ways: the divisor, where `isPlaying` is set (before the calculation in the first and third, inside the `flickTime > 0` check in the second), and the second branch logs the angle. Merging them would mean reasoning about each of those differences. A pure rename keeps the change trivially reviewable and leaves room to consolidate later with clearer names in place.

On edge cases, behaviour is unchanged by construction, but I want to confirm the new names don't shadow anything. If the class has a field called `angle`, `radian` or `flickPower`, the local would hide it inside these blocks. I need to check the rest of the class for that. I also keep the existing `flickTime > 0` guard. The power is computed before the guard and would divide by zero when `flickTime` is 0. The rename doesn't change that, and the guard keeps such a value from reaching `PlayerRotateStart`.

There is no logic to test beyond confirming the project still compiles and a flick still rotates the player the same way. The key point is that `PlayerRotateStart` still receives power first and the angle in degrees second, in all three paths. An editor mouse flick and a touch flick on device, compared against the logged power and angle from before, would confirm that.